The operation that should move backup tasks onto a given schedule does not do that. It leaves each task's schedule as it was and instead renames the schedule rows the tasks already point to, so unrelated schedules get corrupted names. The tasks should end up on the requested schedule, and the schedule rows themselves should stay unchanged.

Right now the method takes a write lock on the BackupTask and Schedules tables, then looks up the schedule whose ScheduleId matches the parameter. If there is none, it returns without saving. Otherwise it loops over allTasks with Schedule included and copies obsoleteSchedule.Name onto each task's current Schedule. It never touches the task's ScheduleId. The effect is that every schedule referenced by those tasks is renamed, which is the opposite of the intent. The fix is to assign scheduleId to each task's ScheduleId and leave Schedule.Name alone.

I am setting the foreign key directly rather than assigning obsoleteSchedule to the navigation property. Both should work, but the key is the simpler statement of intent. The Include probably becomes unnecessary. Leaving it does no harm, so I keep the loop shape and only update the comments to describe the new behaviour. I still need to check how allTasks is filtered, because that set decides which tasks move. Tasks already on the target schedule are a harmless no-op. The early return for an unknown id stays, and that matters more now, because without it tasks would be pointed at a schedule that does not exist.

A test should check three things. After the call, every selected task has ScheduleId equal to the argument. No schedule's Name has changed. An unknown id leaves the tasks untouched.